The network client still ends its background loop by aborting the thread. When a connection is refused, that thread may never have been created, and the abort failure is simply swallowed. Forced thread aborts are also a fragile way to stop a loop that may be partway through a session call. The client should stop its loops cleanly and predictably before the session is shut down, on every exit path: intentional, forced, refused or ended. It should also build against the current controller-setting names, and the packets namespace it no longer needs should go.

Today `killThread`, for the reasons "Intentional", "Force", "Refused" and "Ended", calls `theThread.Abort()` inside a try/catch that discards the exception, then calls `theMooSession.Shutdown(reason)`. On the refused-connection path `theThread` may still be null, so the catch is doing real work there. Rather than keep hiding that, I want the loops to stop cooperatively. The shared base class gets a volatile `boolStopping` flag and `stopThreads()`. That method sets the flag, then joins each of `theThread`, `theListenThread` and `threadShadow` for up to 1000 ms. It skips any that are null, not alive, or the calling thread itself. The server side moves to the same helper, so both ends shut down the same way.

On the client, `stopThreads()` replaces the abort block. The main loop condition gains `&& !boolStopping` alongside the existing game-state and `connected` checks, so it notices the request and leaves on its next pass. Skipping the current thread matters, because `killThread` can probably be reached from inside the loop itself, and joining yourself would just wait out the timeout. The join is bounded, so a loop stuck in a slow heartbeat delays shutdown rather than hanging it. The session is still shut down afterward either way. I'm updating the comment in the refused path to say the null thread is skipped.

Separately, the handshake check compares against `MooSettings.MooControl.None`, which needs to become `MooSettings.ControllerOptions.None`, matching the other callers. `using MooXna.Packets` goes, since that namespace is probably gone. A test should check three things: a refused connection returns to the menu without throwing, a stop request ends the client loop promptly, and calling `killThread` from the loop thread doesn't block.